The upload tracking code in this page is noisier than it needs to be. A string is declared empty and then immediately reassigned. Objects that already expose Dispose are cast to IDisposable before disposal. A response object is set to null right before it goes out of scope. Tidy these spots so the code reads plainly, with no change in behavior.

The tracking-file builder declares varFile as an empty string and then overwrites it with the header line on the next statement. Initializing it directly with the header gives the same value and drops a pointless assignment. In two finally blocks, content is disposed through an explicit ((IDisposable)content) cast. Calling content.Dispose() directly is simpler, but only if the declared type of content exposes a public Dispose. If it were an explicit interface implementation, the cast would be required. I still need to check how content is declared in both methods before I drop the casts. The null guard stays as it is.

In the send-status path, sendJob = null after building returnVal does nothing useful. The variable is local to that block and the GC doesn't need the hint. Removing it doesn't change the string returned. None of this should alter output, so a test only needs to confirm the tracking text and the status string come out exactly as before.